The older-protocol fallback in the RMI stubs casts `this` to `java.rmi.server.RemoteObject` before handing it to `newCall`. The cast is redundant noise that appears in every stub method. It should go, leaving calls that behave the same, with operation indices and interface hashes unchanged.

Each stub method has two paths. When the newer invoke style is available it calls `ref.invoke`; otherwise it builds a `RemoteCall` with `ref.newCall`, passing itself, the `operations` table, a fixed operation index (52 and 53 in this file) and `interfaceHash`. On that older path `this` is explicitly cast to `java.rmi.server.RemoteObject`, sometimes spelled with `global::`. The stubs probably derive from `RemoteStub`, which is a `RemoteObject`, so the implicit conversion already applies and the cast changes nothing.

I'll drop the cast and pass `this` directly. I will not touch the index, the hash or the marshalling order, because the comments stress that these must match the server skeleton. The same edit repeats across many stub files in `visad` and `visad.cluster`. I should check that none of them has a `newCall` overload that the cast was selecting. A build confirms overload resolution, and an existing round-trip call through the legacy path should still reach the same remote method.